In the day book entry form, cancelling a cash voucher does not take it out of the cash figures. The opening balance and the cash in hand shown on the form still count the cancelled voucher's cash. When a cancelled voucher is edited, its old cash is also taken back out of the shown cash in hand, although that figure never properly held it. A receipt of 320.00 that has been cancelled should leave cash in hand at -90.00 when only a 90.00 cash payment remains. The cash figures should reflect live vouchers only, or the cash position cannot be trusted.

Today the opening balance and cash in hand are built from four sums over APOS_DayBook_Management. Each sum is filtered by POS_Code, Location, Session and Firm and by DayBook_Type, Receipt or Payment. The opening sums take rows dated before the form date. The cash in hand sums take rows dated up to and including the form date. Opening is receipts minus payments before the date, and cash in hand is the same difference through the date. None of these queries looks at Status. So a voucher marked 'Cancelled' keeps adding its Cash to the receipts or payments total as if it were still live.

The update path in the save routine has the same gap. It reads the stored Cash and DayBook_Type of the voucher being edited by Reference_No, Session and Firm. It does this to back the voucher's old amount out of the shown cash in hand before the newly saved amount counts. The reasoning behind that is that the shown figure already includes the voucher. Once the shown figure leaves cancelled vouchers out, that is no longer true for a cancelled one. Backing it out would then subtract cash that was never added, or add back cash that was never taken.

The fix I want is to add Status<>'Cancelled' to all five queries. I will also update the comments above the update lookup and the summary above the balance calculation so they say cancelled vouchers are left out. An alternative is to subtract cancelled totals in C# after the fact, but that doubles the queries and spreads the rule across code. Another option is to read APOS_DayBook_CashHand, but the summary says these figures are sums over the management table, not reads of that table, and I want to keep it that way. Filtering in the WHERE clause keeps each sum honest at the source. It also keeps the edit lookup consistent with what the balances include: for a cancelled voucher the lookup finds no row, so there is nothing to back out.

There are edge cases. If Status were NULL for older rows, Status<>'Cancelled' would also drop them, because a comparison with NULL is not true. Whether Status is always filled on insert still needs a look; if not, those rows would vanish from the totals. When every receipt in range is cancelled, the SUM returns NULL. The existing code already handles that case by setting the total to 0, so a NULL sum still reads as zero. The edit path for a cancelled voucher now leaves oldcash at 0, which seems to be what it starts at before the lookup. I should confirm the following code does not need a row to be present.

Nothing else in this routine needs to change. The sums still use CAST(Cash as FLOAT) and the same date conversion with style 103. The cancel action itself, which sets the status, lives elsewhere. I am not touching how it stores the status, only how the balances read it.

The test should cover a cancelled cash receipt. In the existing scenario a 320.00 cash receipt is cancelled while a 90.00 cash payment stands. After cancelling, picking Cash in cmbSMode re-triggers the text-change recalculation. The test should then assert that txtCashInHand reads -90.00, which shows the cancelled receipt contributes nothing and the live payment still counts. It should sit right after the existing IsVoucher checks that confirm the receipt is Cancelled and the payment is intact.